The status-register code addresses each 20-byte register block through a type called k9, and the neighbouring helper types have equally opaque names (k0, k8, lf, qa–qi, p6–p9, w4). Reading the reset, set/clear and field-write routines means looking up every one of these names to learn what it is. The types should carry names that say what they hold: a status register, the service-request status, a token entry, the managed-IO handle slot, and so on. Behaviour, layout and offsets must not change. This is purely for readability and easier maintenance.

In this file every status-register access goes through k9 pointers. The reset routine b(k5*, bool) casts fixed offsets from the state block to k9*, starting at 142560 and running up to 143060. It also loops over three-instance and ten-instance groups, computing each address as (index + base) * 20. The per-register reset a(k5*, k9*, bool) takes a k9* and then treats it as five ints. Several set/clear and field-write routines get a k9* back from e(val, register) or a(val, index, register), null-check it, and again reinterpret it as int*. The struct's summary already says what it is, a status register with state, negative filter, positive filter, condition and enable fields. Only the name k9 hides that.

The need is legibility. Nothing about behaviour is wrong, but someone reading the code has to keep a private glossary of two-letter type names. I want to rename k9 to StatusRegister and apply the same treatment to the other opaque types in the shared declarations file: ServiceRequestStatus for k0, TokenEntry for k8, ManagedIOHandle for lf, PinnedStatic for w4, and descriptive names for the parser types. Two declarations both describe a 12-byte parsed number, qe and qf. I plan to keep only one, as ParsedNumber, and drop the duplicate. That is only sound if nothing still uses qe, so I need to check every reference before removing it.

I considered leaving the types alone and adding comments at each use site. That scatters the explanation and still leaves signatures such as a(k5*, k9*, bool) unreadable. A type alias would also help, but it adds a second name for one thing. A straight rename keeps one name, and the struct's doc comment already documents the layout. I am also leaving the method names a, b and e and the k5 state type as they are. Renaming those touches far more call sites and is a separate effort.

The rename must not change any layout. StatusRegister keeps Sequential layout with Size = 20, and the offsets and the index arithmetic in the loops stay exactly as written. The code still reads fields through an int* cast rather than through struct members, so renaming the empty struct cannot move anything. The same holds for TokenEntry, ParsedValue and ParameterEntry, which keep Size = 24. Likewise for ParsedNumber at 12, and for the single-field wrapper structs ServiceRequestStatus, ManagedIOHandle and PinnedStatic.

The interop boundary needs care. The extern a(short, bool, bool, k0) passes k0 by value to unmanaged code. After the rename its parameter becomes ServiceRequestStatus, which still wraps one int, so the marshalled shape is unchanged. The [FixedAddressValueType] statics u37, u4d, u4j and u4m change from w4 to PinnedStatic, still a single nint. The state-block destructor cc and ManagedIOSlot switch from lf* to ManagedIOHandle*. The register lookups e and a(val, index, register) switch to returning StatusRegister*, and the field pointer helper that calls a(val, index, register) holds its result in a StatusRegister* local. Every file that mentions the old names has to move together, or the build breaks. A project-wide search for each old identifier is the check.

Tests should pin down that nothing moved. The struct sizes should be asserted: StatusRegister 20, TokenEntry 24 and ParsedNumber 12. Resetting the register set should still clear the same blocks, including 142660, 142680 and 142700 from the three-instance loop and the ten-block run from 142740. Setting or clearing bits through the register-number and indexed paths should still reach the same bytes. An existing end-to-end status or service-request test should still pass unchanged.